The XML doc comment on the AppId property of IdentityCommunicationAuthenticationOptions misspells the client type as "ClientCredentilasClient". This typo shows up in IntelliSense and generated API docs, which is confusing and makes the referenced type harder to find. It should read "ClientCredentialsClient".

The summary on AppId explains that setting it lets the named or typed client acquire and manage an OAuth 2.0 or OpenID Connect 1.0 token through the Client Credentials grant. It mentions the client instance tied to the HttpClient configuration, but spells it "ClientCredentilasClient" inside a c tag, with the "a" and "l" swapped. Since it is in a c tag, not a cref, the compiler does not check the name, which is probably how the typo got through.

The fix is only to correct the spelling inside the existing c tag. I could make it a cref so the compiler checks it from now on, but that needs the type to resolve from this file's usings. I have not confirmed that, so I am leaving the markup as it is. Nothing changes at runtime, so no test is needed. I still want to search the rest of the project for the same misspelling so every copy gets fixed together.